Several game tests each rebuild the dialog setup by hand: a GUIManager with its three dialog prefabs plus a Dialog object holding a DialogDisplay and a DialogManager. The copies have already drifted, one missing the button prefab. Tests should share one setup that matches what the scene holds.

In the forest kitchen test I add a GUIManager through Add, load DialogBox, DialogText and DialogTextButton from Resources into its three prefab fields, then add a DialogDisplay on a Dialog object and put a DialogManager beside it. The Bar, Bureau, Elkhorn, FlyingOverworld, Hotmk, Xanadu, Elevator and Museum tests each carry their own copy of this block, in styles that vary: Add, A, Obj, Levels.Root, tuple assignment. The Museum copy never sets the button prefab, so its dialogs differ from the real scene.

I'll put one protected static helper on GameTest that builds it the way the scene does, through Levels.Root, and returns the DialogManager. A tuple of all three components is the other obvious choice, but callers mostly need nothing back. Here I need the display, so I'll take it with GetComponent<DialogDisplay>. The forest test now makes its objects through Levels.Root instead of Add, which probably behaves the same for these roots but is worth a check. The kitchen and hypnotize dialog checks should still pass unchanged. The Museum tests also need rerunning now that they get the button prefab.